The server asks the bridge for the list of service hosts it should run, but the bridge has no way to hand that list across as native memory. The server needs, for each host, an entry in its preallocated array that says what kind of host it is (repository connector, intelligence, or object indexer) and points to a native holder that keeps the managed host reachable. Without this, the server cannot start or address the hosts, and none of the other services can come up.

Module1 already has converters that fill native arrays from managed lists element by element, using gdb into target + i. The service-host list is different. Its elements are IServiceHost instances of several concrete classes, and each class has its own native holder structure: CRepositoryConnectorHostHandle, CIntelligenceServiceHost and CIndexerServiceHost. Each class also has its own Alloc…Root and Set… helpers, which probably attach a GCHandle to the object. Each CServiceHost entry carries a Kind and a Holder address. I also want Kind typed as a proper enum rather than a bare int. A CServiceHostKind with None, RepositoryConnector, Intelligence and ObjectIndexer lets the assignment name the kind instead of using a magic number.

I want one loop over the list, with a type test per class. For each match it sets Kind, takes a single zeroed holder from AllocateItems, roots it, sets the host, and stores the result as an int in Holder. The int cast assumes the bridge heap stays below 2 GB, which the test file's description of the low-2 GB heap suggests. A virtual method on IServiceHost would avoid the type tests, but that would pull native types into the host assembly. Keeping the dispatch here keeps the interop inside the bridge. If a host matches none of the three classes, its entry is left as the caller provided it. If the array is zeroed, that reads as None with a zero holder, but I still need to confirm what the server passes in.

The server releases each holder with FreeServiceHostHandle followed by free, so that release path has to accept all three holder kinds. I should check this. A test should build a list with one host of each kind and check the Kind values in list order. It should also check that each Holder is non-zero and resolves back to the same managed instance.